Going to another move while a piece is picked leaves that piece's move marks on the board, even though they belong to the old position. Any position shown anew should start clean, with no picked piece and no move marks, whether they came from hovering or from clicking.

Right now the routine that shows a new position calls HidePreview. HidePreview only acts when previewFieldMSStr is set and MouseDownClickedFieldMSStr is empty. That covers the hover preview. When a piece has been picked with a mouse-down, MouseDownClickedFieldMSStr is set, so nothing is cleared and the "pick:" marks carry over to the next position. I don't want to loosen the guard in HidePreview, because it also runs when the pointer leaves the board, and a picked piece should probably stay picked then. So HidePreview keeps its guard and its comment narrows to the pointer-leave case. The position-change path resets things itself: it zeroes floatingPiece on ShogiPaint, clears both MouseDownClickedFieldMSStr and previewFieldMSStr, and removes the "pick:" objects.

The existing test already checks that the hover preview (3c showing 3d) is gone after going to the previous move. I'll extend it. After that step, a mouse-down on 2g should show a mark on 2f, and going to the next move must leave no "pick:" objects. I'll rename the test so it covers both the hover preview and all move marks.